The engine manager is hard to read because every engine in its loops is held in a variable called `i`. That name looks like an integer loop counter, and in the update loop it sits right next to a real counter, `index`, which is used to index the audio arrays. A reader can easily mix up `i.rate` with an array position or misread `audioFar[index]` against `i.Far`. Please give the engine variable a descriptive name everywhere it appears, and tidy any obviously redundant temporaries nearby. Runtime behaviour must not change at all.

Each loop in this manager pulls a `TGEngine` out of `engines` and names it `i`. Setup does this in the indexed loop that finds the `SOUND_stage1`, `SOUND_stage2` and `SOUND_far` children. The per-frame update does it when it computes thrust, rate, fuel consumption, fan RPM and the sound parameters. The two `foreach` loops in the turn-on and `turnEngineOff` paths do it as well. In the indexed loops, `index` is the actual counter and `i` is an object, which turns the usual convention upside down. A line like `audioState1[index].pitch = activePitch + (i.PitchFactor * RPM)` reads as if two different counters are involved.

The fix is a pure rename of the local. I'll call it `engine`, because the element type is `TGEngine` and the collection is `engines`. I'm not changing the loop structure. The indexed loops need `index` to keep `audioState1`, `audioState2` and `audioFar` lined up with `engines`, so switching them to `foreach` would lose that pairing. The `foreach` loops already have the right shape and only need the new name.

I also want to remove one temporary in the sound block. `farPitch` is assigned `listenerNormalized` and then used only once, for `audioFar[index].panStereo`. The name is misleading too, since the value goes into stereo pan, not pitch. Assigning `listenerNormalized` directly removes that confusion and gives the same result. I'm leaving `fan`, `tgtThrust`, `activePitch` and the rest as they are, because they either carry real intermediate meaning or are used more than once.

Some details need care. `engine` must not collide with any other identifier in scope. Every member access has to move over to the new name, including the `transform` calls inside `AddForceAtPosition` and the `Mathf.Lerp` arguments that use `inertia`, `power` and `wepOrAbPoweradd`. If I miss one, the code won't compile, which at least makes a partial rename visible. In `turnEngineOff`, `canUpdateVolume = false` and `shuttingDown()` run inside the loop body once per engine. That is existing behaviour and I'm keeping it exactly as it is. The odd indentation of the `if (engine.on)` / `else` blocks in the update loop could be fixed, but it's out of scope. Reformatting would make this rename harder to review, so I'll leave it.

Nothing outside this class should need to change. The renamed variables are locals, and the public fields on `TGEngine` (`on`, `rate`, `thrust`, `FanRPM`, `Stage1` and so on) keep their names. Other scripts that read those fields are unaffected. I should still search the project for anything that refers to these loop bodies by text, such as editor tooling, but I don't expect to find anything.

For verification, the tests should confirm that behaviour is identical. After setup, each `audioState1[index]`, `audioState2[index]` and `audioFar[index]` should still reference the corresponding engine's child sources. For a fixed throttle and `wepOn` state, one update should give the same `rate`, `thrust`, `fuelConsumption` and `FanRPM` as before. `audioFar[index].panStereo` should still equal the normalized listener value. Turning the engines on should set every engine's `on` to true, and turning them off should reset `timer`, `StartUp` and `on` for every engine.